When I pick "View as PDF" on an online document in the activity list, it doesn't open the PDF copy the way a local file does. The online document should be exported as PDF to its own copy path and shown directly, without the separate manual-download flow.

Today the OpenLocalFileAsPDF case forks on item.IsOnline. Online items go up to the host through RaiseToHost with RequestManualDownloadAsPdf, and local items open through ActivityItemHelpers.OpenLocalFile. The host's handling of RequestManualDownloadAsPdf probably makes a new document out of the download, so the user gets a new document instead of the item's PDF copy at FileClosetPath. I don't want to change that host action, because other callers may rely on it. Instead I'll queue the download directly from this control with GoogleDocsMessageQueueManager.Instance.Generate_ManualFileDownload_Message. I'll pass the item's GDocId and FileName, Document.DocumentType.PDF, item.FileClosetPath as the target, and true for the flags that I expect mean "show it". I still need to check what each boolean parameter means before relying on that.

The local branch and the null checks stay as they are. A test should pin down that the store's own documents really land at FileClosetPath as real PDFs, meaning the file starts with "%PDF-" and contains the document text.